Each test class in the LipPlayer test project has its own copy of the same setup. Each one picks its own temp data directory, sets LIP_DATA_DIR, calls App.Init, and initialises Forms. Some also start and tear down a stub API server. The copies differ in small ways and can race over process-wide state, so I want this setup in one place that every test class shares.

AndroidTests has a static constructor that builds its own "lip-android-tests-" temp directory. It sets LIP_DATA_DIR only if that variable is empty and then calls App.Init. Its instance constructor calls Forms.Init(null, null). The file-service test puts its fake sdcard path under that private directory. SyncTests, ContextsTests and EventDetailTests repeat the same pattern with their own directory names, and they also probe for a free port and start an ApiServer. Because LIP_DATA_DIR is process-wide, whichever class runs first decides the data directory for everyone. The per-class dataDir fields then point somewhere the app may not actually use.

I'm moving all of this into the shared TestSupport and TestServer helpers that the other classes are switching to. In this class that means calling TestSupport.InitForms in the constructor, dropping the static constructor and the Lip.Player using, and building the sdcard path from TestSupport.DataDir. The constructor keeps calling Repositories.InitilizeRepositories().Wait(). InitForms probably has to run App.Init once and be safe to call from every test constructor; that still needs checking. A test should confirm that the secondary volume under TestSupport.DataDir is still added only while storage is mounted.